In the browser page reader, the local variable that holds an element's display label when it is built into a page element is named `n2`. The name says nothing about its role, which is the element's name, or its help text when the name is empty. Give it a descriptive name so this code reads clearly. Behaviour must stay exactly the same.

Inside the element-collection loop, `name` is copied into `n2`. If that copy is empty, I try to replace it with `NativeMethods.CollapseAndTruncate(e.Cached.HelpText, 80)`, inside a swallowing try/catch. `n2` is then passed as the name argument when a `PageElement` is added, and that only happens while `elements.Count` is below 600. The comment right after says a nameless field falls back to its help text, which often carries the visible label or placeholder. So the variable really holds the label the reader will show. Calling it `label` matches that comment and makes the `PageElement` constructor call easier to read.

This is a pure rename. The variable is local and used only in those few lines, so nothing outside the method has to change. I keep `name` as the original value rather than overwriting it, because the surrounding code may still rely on the unmodified name. The edge cases remain the same: an empty name with missing or throwing help text still leaves an empty label. No new test is needed. Existing page-reading tests should pass unchanged, and a check that a nameless edit field picks up its help text would cover this path.